In MoonlitBoot's startup code, the local that holds the BootConfigureContext is named bootInitializeContext. That reads as if it belonged to an initialize phase, but it is the context handed to IBootConfigure.Configure. Rename it to match the type and the configure phase, with no change in behavior, so the boot code is less confusing to read and maintain.

The method creates a BootConfigureContext and stores it in a local called bootInitializeContext. It sets Configuration to a snapshot from b.Build(), sets ConfigurationBuilder to b and HostBuilderContext to ctx. It then goes through every type in the assemblies and, for each IBootConfigure, creates an instance and calls Configure with that context. The name points to an "initialize" step the code does not perform here, and a reader could confuse it with a separate initialize context. I am renaming the local to bootConfigureContext so it matches both the type and the Configure call.

The variable is local to this block, so the rename only touches its declaration, the three property assignments and the argument to Configure. Nothing outside the method can refer to it, so no callers or public API change. I will make the other small naming cleanups in the same pass. No new test is needed because behavior does not change. The existing boot tests only need to compile and pass, and those that check configurers receive the bootstrap configuration should still hold.